Reading typed values out of rows is clumsy. Every read goes through the nz helper as a static call, such as nz.Int(item, "Column") or nz.String(value). Nesting these inside expressions hurts readability, and the code moving onto the new SQLite reader layer does a lot of this. I want to write the same conversions directly on the value or the reader item, for example item.Guid("PatientID") or value.Bool(). The results must not change: the same fallbacks for null items and unconvertible values. Existing static calls must keep compiling so nothing else has to be touched at once.

The nz class in CareTour.Data is already a top-level static class. It has two overloads per type. The object overload inspects the boxed value and otherwise returns a sentinel: false, System.DateTime.MinValue, System.Guid.Empty, int.MinValue, double.NaN, long.MinValue or string.Empty. The ReaderItem overload returns that same sentinel when the item is null, and otherwise forwards item[propertyName] to the object overload. Callers have to spell out nz.X(...) every time, which reads badly when reading many columns.

The least invasive fix is to mark the first parameter of each overload with this. The class already meets the rules for holding extension methods, because it is static and not nested. The method bodies stay as they are. Old calls like nz.Int(item, "x") still resolve, because extension methods remain ordinary static methods. I considered adding instance accessors to ReaderItem instead. That would not cover plain object values, and it would duplicate the conversion logic, so extensions on both receiver types are the better fit.

I need to think about how the overloads resolve. item.Int("x") binds to the ReaderItem overload, since the object overload takes no extra argument. However, item.Int() with no arguments would bind to the object overload and convert the ReaderItem itself, which yields the sentinel. That is an easy slip, worth remembering at call sites. Calling an extension on a null receiver does not throw; it passes null in. So a null ReaderItem still gets the existing null check and its default. A null object gets whatever the object overload does for non-matching values. Because the object extensions attach to every type, any type that declares its own instance member named String, Int, Guid and so on would win over these. I should probably check for clashes before relying on the fluent form. Callers also need using CareTour.Data to see the extension syntax.

The conversion behaviour is untouched. In particular, Int still accepts only a boxed int, and its comment notes that a long coming back from sqlite yields int.MinValue. I should look separately at how that interacts with the new reader layer. Other pieces of this move, such as the renamed enum and the BuildMetadata spelling, are call-site updates elsewhere and do not affect this file.

Tests should pin down that the fluent form matches the static form for each type. That covers a matching value, a non-matching value returning its sentinel, and a null ReaderItem returning the default through extension syntax. One test should also confirm that item.X("name") reads the named property rather than converting the item. Finally, a compile-level check should confirm that existing nz.X(...) calls still build.